The client player-profile types in this file are out of step with the code around them. They still sit in the old `Client` namespace and still use the old type names, while the neighbouring alliance and event files now live in namespace `A` and already derive their alliance member record from the renamed player base type. This file also still refers to the old names for the alliance membership type, the team type and the preservation attribute. Until it matches, the project cannot build as one unit. The JSON shape of these records and their behaviour must stay the same.

Today this file declares `ClientPlayerData` in namespace `Client`. That class holds the public profile of another player: id, name, avatar, XP level, and optional trophies and defense team power. It has two sealed subclasses. `FriendData` adds an optional `AllianceMembership`. `ClientEnemyData` adds a ranking position and optional team, last-active time and alliance membership. `Clone` on the base copies only the base fields, so it returns a plain base instance even when called on a subclass.

The need comes from the rest of the project. The sibling files in this change already declare themselves in namespace `A`. The alliance member record there is now `SPF : VNF`, so the base player type has to exist under the name `VNF` in that namespace. This file also has to follow the types it depends on. The alliance membership is `OPF`, the team is `NZF` rather than `GameLogic.Troops.Team`, and the preservation attribute on the reflective constructor is `PUF` rather than `Preserve`. Why these short names were chosen is unclear to me. I just follow them.

I could leave the class in `Client` and bridge it with using aliases, but that doesn't work. A subclass declared elsewhere needs a real base type named `VNF` in namespace `A`, and an alias is file-local. So I rename `ClientPlayerData` to `VNF` and `ClientEnemyData` to `MNF`, and update their constructors, the `Clone` signature and its body. `FriendData` keeps its name. The doc comment on `Clone` mentions the class by name, so I update it to stay accurate.

The main thing to protect is serialization. I leave every field name and every `[Json]` / `[Json(Optional = true)]` attribute exactly as it is. That keeps the wire format the same, and older payloads missing the optional fields still default to null or zero. The parameterless constructors stay, including the `[UsedImplicitly]` one on `FriendData`. The full `FriendData` constructor keeps its preservation attribute, just under the new name, so anything that finds it by reflection still can. Beyond this file, every caller that names `ClientPlayerData` or `ClientEnemyData`, or imports `Client`, still needs a look and an update.

A test should round-trip a `FriendData` and an `MNF` through the JSON layer, once with all fields and once with the optional ones omitted. It should check that the omitted fields come back null or zero. It should also check that `Clone` on a subclass instance returns an object whose runtime type is exactly `VNF`, with the six base fields copied. Finally, it should confirm that the subclass-only fields are not carried over.